In InputLeaseBook's recompute loop, the local flag that decides Engaged is called `steering`. Steering is only one of the conditions that set it: driving an axis, pressing an action and blocking an action set it too. The name misleads readers into thinking only Steers leases engage. Rename it to match what it means, with no change in behaviour.

The loop clears `_pressed`, `_axes` and `_interactionsOff`, then walks `_held`. A local bool starts false and becomes true when an entry has `Steers` set, when it has `AxisAction >= 0`, when any `Pressed[action]` is true, or when any `Blocked[action]` is true. At the end it is assigned to `Engaged`. The comment before that assignment already says Engaged covers steering, axes, presses and blocks, and that interaction switches alone never engage it. Calling the local `steering` contradicts that. It also makes the line `steering |= entry.Steers` look like the only real source, with the other assignments reading as odd side effects.

I'm renaming it to `engaged` so it mirrors the `Engaged` property it feeds. I'm not inlining writes to `Engaged` inside the loop, because a single assignment at the end keeps the property from flickering mid-update. The existing inline comments still read correctly after the rename. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests on Engaged should keep passing. It is worth checking that a test covers each of the four triggers, and that interactions alone leave Engaged false.